The product database classes name their communication-object types and parameter-type extensions with a mix of spellings that the shared enums should settle: Dualbit, Dualbit8, V1, DPT_Switch, b_2, ts for object types, and ControlId, Id, ParentId, ByteArray and others for extensions. Each application file has its own variant, so the same concept goes by different names and the files do not agree with one enum set. Every application, including the sound-volume and alarm one, should use one consistent set of ObjectType and ParameterTypeExtension names, so the database builds against a single vocabulary.

In this application file, Obj_Sv, Obj_IdSv and Obj_Ag each call Initialize with the object type as the tenth argument. The values are ObjectType.Dualbit, ObjectType.Dualbit8 and ObjectType.V1. Par_ControlId, Par_ParentId and Par_DatapointConfig set ParameterTypeExtension after Initialize returns, to ControlId, ParentId and ByteArray. All other Initialize arguments stay as they are: the object numbers 0, 1 and 2, the flag pattern, the bit length of 3, and the text resource names.

The problem is naming, not behaviour. Other application files describe the same ideas with their own names. A single switch is DPT_Switch in one file, Switch in another and ts in a third. A two-bit value is b_2 there and Dualbit here. The control id extension is Id in one place and ControlId here. I am moving every file onto one set of names, so this file has to match what the others use.

The mapping has to be the same in every file. Otherwise one enum value would mean different things in different applications. Following the sibling files, a one-bit object becomes Bit, so V1 here turns into ObjectType.Bit. A two-bit object becomes Bits2, the same as b_2 elsewhere, so Dualbit turns into Bits2. Dualbit8 becomes U8. For extensions, the parent id maps to Page, which matches the other Par_ParentId. The control id maps to ChannelID, which matches the one the other file calls Id. ByteArray becomes Other, as Text, Address and Index already do elsewhere. I could keep the old names as aliases in the enum. That would leave two spellings for one concept, which is the inconsistency I am trying to remove, so I rename the call sites.

Some comments name the old members, so they have to change too. The Obj_IdSv summary says it differs from Obj_Sv only by using Dualbit8, and that should now say U8. The Obj_Ag summary calls it an object of ObjectType.V1, and that should now say Bit. The comment in Par_ControlId's constructor still says it is "Tagged as ControlId" and that Par_DatapointConfig "uses ByteArray". Once the values are ChannelID and Other, both statements are out of date and need another look. Several extensions now collapse into Other. Code that branches on ByteArray, Address or Index to decide how a parameter's bytes are handled would lose that distinction. I should check how the consumers treat Other before I rely on this being only a rename.

Other files have to move together with this one, because they share the enums. That covers the date, time, backlight and screensaver objects, the scene and dim-scene objects, and the time-program objects. The removed members also have to leave the enum definitions, and any serializer or lookup that keys on the old names needs to be found and updated. Whether Dualbit8 really belongs on U8 rather than another eight-bit member depends on what the enum defines. I want to confirm that against the enum and not just assume it.

A test should build each application through its Create factory and assert the resolved ObjectType on every object. Here that means Bits2 for Obj_Sv, U8 for Obj_IdSv and Bit for Obj_Ag, with the object numbers and bit length unchanged. The same test should check the ParameterTypeExtension on Par_ControlId, Par_ParentId and Par_DatapointConfig. A broader check that walks every application and confirms each type and extension is one of the agreed names would catch a file that was missed.